The Volumetrics WPF views call `ZenmeTixApp.GetCurrent<App>()` with a bare `App` name. This Pwell view now needs the shared `ZenmeTix.Wpf` namespace, and then `App` no longer clearly means the Volumetrics application. Every such lookup should plainly name the Volumetrics app, so the code builds and gets the right prospect, zone and config data.

Today this Pwell view, the ResultStatistics views and the static helper class that builds `GetAppConfig`, `ActiveProspect`, `GetZone` and `GetRockVolumeModel` all call `ZenmeTixApp.GetCurrent<App>()`. They rely on the bare name `App` resolving to the Volumetrics application type. I am about to bring `ZenmeTix.Wpf` into this file. That namespace probably also has an `App` type, or one will be reachable soon, so the short name becomes ambiguous or could bind to the wrong class. Either way the compiler error or wrong type shows up here first.

I could alias `App` with a using directive in each file. Writing `Volumetrics.App` at each call site is clearer, works from inside the `ZenmeTix.Volumetrics.Wpf` namespaces, and keeps every file consistent. So I qualify every `GetCurrent<App>` in the files that use it, even the ones that don't import `ZenmeTix.Wpf` yet, so a later import can't break them. Other callers in files not covered here still need a look. A build check is the main test. A runtime check should show that zone lookup by `ZoneGuid` and the config reads still return the active prospect's data.